The emission test in the travel suite ends turns by tapping CompleteMove and then waiting a fixed 3 seconds. That wait does not depend on whether every NPC has actually moved, so its asserts can run partway through the NPC turn and fail at random. Ending a turn in a test should return only once all NPCs have finished.

Right now the emission test runs "tap CompleteMove", "wait 3" each time it ends a turn, sometimes followed by "screen". It then asserts on EjectIsActive, on the hero's DiseaseXRay and Bleeding after Put to -9x-9y, and on the "Выброс закончен" message. All of these rely on the NPC turn being over. The fixed wait only guesses at how long that takes, and the other suites have the same habit with waits of 3, 5 or 6 seconds.

So I am adding one EndTurn helper on GameTest. It taps, by default CompleteMove, waits 0.5, and then keeps waiting in 0.5 steps while CharacterMotion._curCharacter is not 0. The loop is capped at 120 steps so a stuck turn cannot hang the run, and one last 0.5 wait lets the UI settle. It returns everything printed along the way, so callers that checked text can use EndTurn() + Screen(). The optional tap argument covers the one MapTurnTests turn that ends with "tap Завершить ход". In this file every bare CompleteMove-and-wait becomes EndTurn. The assertions stay as they are, because they now run against a finished turn.